When the PCB content of a transformer cannot be read from the database, the error is silently swallowed and the value stays at 0. A normal transport form is then produced as if the oil were PCB-free. Instead, the user should be told that the PCB content could not be determined, and no form should be generated in that case. A missing database row is not an error and should still be handled as before.

Right now the PCB lookup calls `command.ExecuteScalar().ToString()` inside a try block whose catch is empty. Any failure leaves `_pcbGehalt` at 0: connection problems, SQL errors, and even the ordinary case of no matching row, where `ExecuteScalar` returns null and `ToString` throws. `ErzeugeBegleitschein` then takes the branch for content not above 50 and fills in the normal form with the destination station. For a hazardous-waste document, a read error must not quietly turn into "below threshold".

I want to treat the no-row case and real errors differently. Using `Convert.ToString` turns a null result into an empty string, the same way DBNull already gives empty text, so the existing `IsNullOrEmpty` check skips parsing without raising an exception. That keeps the current result of 0 for a missing row. Genuine exceptions then set a private `_pcbGehaltFehler` flag and show a MessageBox with the exception message. `ErzeugeBegleitschein` returns early when the flag is set. I chose a flag over rethrowing because callers probably don't expect an exception from the load step, and the message already tells the user what went wrong. Tests should check three things: no row gives 0 and the normal form, a thrown database error produces no form, and the 50 ppm boundary stays strict.